The endless-mode manager has some clumsy spots that make it harder to read. There is a local named like a leftover test variable in the section despawn loop. There is a needless temporary in the start-path builder. There is a redundant ternary returning true or false in the distance check. Tidy these so the intent reads plainly, with identical behaviour, as part of a wider cleanup pass across gameplay scripts.

The despawn loop in the manager pulls a section out of destroySections into a local called destroySectionTest. It logs its name, removes it from the list, steps x back, clears its sections, and despawns its transform through the pool for its sectionTheme. The name reads like debugging residue, so I'll call it sectionToDespawn, which says what it's for. The order of operations stays the same. The section must still be grabbed before RemoveAt, and x must still be decremented so the loop doesn't skip the next element. GetStartPath declares a string, assigns it, and returns it. Returning the concatenation directly gives the same string. CheckDistance ends with a comparison wrapped in "? true : false". The comparison is already a bool, so returning it as-is keeps the exact strict greater-than semantics against spawnOffset.

This is one pass of a broader cleanup. In Pet I'm renaming a terse list variable. In Pet and Airplane I'm replacing hand-built Vector3 copies of transform.position with the property itself, which already returns a copy. None of this should change behaviour, so there's nothing new to test. The existing endless-run behaviour is the check. Sections should still spawn and despawn at the same distance from the pet, and the "Destroying:" log should still print the section name.